The numerics unit types should move from the jalrofen.numerics namespace to ixtaro.numerics. The measurement and unit-family names need to follow the new naming scheme, with METRIC and BRITISH replacing SI and FPS, and ROTATION should work as another name for an angle measurement.

Today these internal enums sit in jalrofen.numerics. MeasurementType lists Length through Dimensionless in PascalCase, and UnitFamily has Dimensionless, SI and FPS. I am renaming the namespace and every MeasurementType member, using the exact spellings requested even though their casing is mixed (length, VOLUME, MASS_V_DENSITY and so on). UnitFamily.SI becomes METRIC and FPS becomes BRITISH. I keep the member order, so the underlying integer values stay the same, and anything stored as a number still maps to the same member. I add ROTATION as an alias assigned from angle rather than as a new distinct value, so rotation and angle compare equal.

The alias has side effects. ToString on that value may return either name. A switch cannot have case labels for both names. Enum.Parse on old names such as "Length" or "SI" will now fail, so any persisted names probably need a look. Every reference in the assembly to the old namespace and member names has to be updated, but the new vectors code stays under jalrofen. Tests should check that ROTATION equals angle and that the ordinal values are unchanged.